The build is broken because several places still use old or inconsistent member names for domain enums, such as the tax-regime enum's Simples Nacional values. This includes the debug branch of the iMendes request header. The build needs to compile again, with the same behaviour as before.

In the iMendes service, CabecalhoEnvio returns a fixed test header when a debugger is attached: CNPJ of all zeros, state "SP", regime ERegimeTributario.SIMPLES_NACIONAL, CNAE "6202300". The enum member is now spelled SimplesNacional. Other call sites already compare against that name, and against SimplesNacionalExcessoSublimite. So the old SIMPLES_NACIONAL reference probably no longer resolves and breaks the build. The fix is to point the debug header at ERegimeTributario.SimplesNacional. I won't reintroduce an alias member, because that would keep two names for one regime.

The same renaming hits other files. Spellings like Simples, Simples_Excesso_Sublimite, SimplesNacionalExcesso, SimplesExcessoSublimite and SimplesNacionalExcessoSublimitedeReceita all need to become the canonical names. Other enums in use elsewhere also need their current member names checked, such as EBalancoStatus, EEmissaoXml, EEspecieValor and EOrigemMercadoria. The debug path stays the same in meaning. A test should check that the debugger header still sends the Simples Nacional regime, and that the whole solution compiles.